In the desktop build, a quick tap on an open bet spot plays the bet sound twice. A hold bet that gets force-stopped still places an extra single bet when the button is released. A total stake of exactly 1 is treated as if nothing were staked. Each tap should sound once, a force-stopped hold should add nothing, and a stake of 1 should count.

In the exe build, both pointer-release handlers clear isHoldUsed and always call PlayBetSound. A short press on an open spot probably also plays that sound in HandleSingleClick, so a tap sounds twice. I'll keep the release sound only when it is the sole feedback: when isHoldTriggered is set (a hold ran) or when BetButton is not interactable. I won't drop the release sound entirely, because the hold path and the locked-button path have no other sound. ForceStopHoldBet clears isHoldTriggered, so the release that follows looks like a short press and places a single-click bet. Setting the flag to true instead lets that release add nothing, and it also keeps the release sound because isHoldTriggered is true. A separate guard flag would be more state for the same effect. The check on GetTotalBetAmount uses <= 1, so a total of exactly 1 takes the branch meant for an empty stake. It should be < 1.

Tests should pin these down. In the exe build, a tap on an open spot plays the bet sound exactly once. A hold that is force-stopped and then released adds no bet. A total of 1 is treated as a placed stake. A disabled button should still sound on release.